In the recurring-activation branch of the request view, the local that gathers the selected weekdays before it is assigned to model.Occurrences is called "reck". The name says nothing and makes the weekly recurrence code harder to read and review. The local should have a clear name that matches the property it feeds. Behaviour must not change: the same flags, the same None default when no day is picked, and the same EndDate handling.

The weekly branch does the following today. It sets ScheduledRequestType to RecurringActivation and RecurrenceType to Weekly. It starts a ScheduleRecurrence local at None. For each OnSunday through OnSaturday flag on SharedContext.RecurranceContext that is true, it ORs in the matching day. It then assigns the result to model.Occurrences and copies EndDate. The logic is fine. The problem is only that the local is named "reck", which is unclear and hides what it holds.

I'll rename it to "occurrences", after the model property it fills, so the final assignment reads naturally. I'm not going to build the flags with a lookup table or a loop over the days. That would change the structure for no gain and make a pure rename harder to review. The existing comment already describes the behaviour, including that Occurrences stays None when no day is picked, and it stays valid as written. I'll also leave RecurranceContext alone even though it is misspelled. It is a member on SharedContext, and renaming it would reach into other files, so it is out of scope here.

The same cleanup goes into some sibling files: errors becomes warnings in the warnings getter, tenant/area become tenantStore/areaStore, and convert becomes culture. Nothing outside this method refers to the local, so nothing else has to change here. A test, if one exists, should check that picking specific days gives exactly those flags and that picking none gives ScheduleRecurrence.None. It should pass both before and after the rename.